On the discounted-proceeds loan screen (FormVALREREL80), clicking the Help F1, Finished F4 and Open Excel F7 labels does nothing. The same actions are available only from the menu items or the function keys. Users expect a left click on a label to do what its menu item does, as the retro screens' labels do. The loan-portfolio test for the Loans80.txt import should cover the click path on the Open Excel F7 label.

FormVALREREL80 already has btnF1_Click, btnEscape_Click and btnf7_Click behind its menu items, but LabelF1, LabelF4 and LabelF7 have no mouse handling. I'll add one MouseUp handler covering all three labels. It ignores anything but the left button and dispatches on sender. I'll route it to the existing click handlers rather than duplicating their bodies, so the menu and the label stay in step. The 501 and 502 retro forms get the same treatment. 501 also maps F3, F6, F8 and F9, with F9 going to psubF9LoadSetupEditPMethods.

For the test, the V4 (080) case currently calls ImportThroughF7 without saying how F7 is triggered. I'll pass it an extra action that invokes the label's protected OnMouseUp with a left-button MouseEventArgs through CallPrivate. That way the import runs through the real label handler. ImportThroughF7 probably needs a small change to accept and use that trigger, which still needs a look. The test should pin down that the label click opens the file dialog. It should also check that the existing results still hold: three loans amortized and the "Invalid Maturity date: not a date" row reported.